When an upload attempt throws an exception, the upload button stays disabled for good. The error is only logged, so the user has to leave and come back before they can try again. A failed upload should leave the button usable, so retrying works right away.

The upload command takes the Image from the UploadCommandParameters. It sets UploadEnabled to false for the whole attempt, then goes on through the IsValid check and the upload itself. Each normal exit path sets UploadEnabled back to true. The catch block, though, only calls CLog.writeException, and the comment near the start even admits that. So any exception leaves UploadEnabled false, and the button stays greyed out.

The smallest fix is to set UploadEnabled to true in the catch, right after logging. I could move it into a finally block instead. But the exit paths already turn it back on at their own points, probably after work that must finish first. A finally block would run while some of that might still be pending, if any of it is asynchronous, so I'll keep the per-path handling. I also need to update the comment so it says the catch turns the button back on. A test should force the upload to throw, for example with a failing service, and then check that UploadEnabled is true.